In the synchronizator's master-product import, the value read from the "mesicaplikace" column is the list of months in which a product is applied. The code stores it in a variable, and keeps a matching skip flag, both named as if it were a harvest time (and misspelled "havest"). This misleads anyone reading the month-merging logic. The names should say "application months". Behaviour must not change.

Right now the row loop reads hlavniRow["mesicaplikace"] into havestTime. It then sets ignoreHavestTime when MasterProducts already holds the master product with all 12 months in Mesice. When the flag is not set, it parses the string with ParseCommaSeparatedStringToIntList into newMonths. The column and the Mesice field are about application months, not harvest. So the names describe the wrong concept and are misspelled. That makes the month handling harder to follow next to the dose, application type and note fields read in the same block.

I'll rename the value to applicationMonths and the flag to ignoreApplicationMonths. The ignore flag could be inlined into the condition, but keeping it separate keeps this a pure rename. Both are locals, so nothing outside this method should reference them, though a quick search for "havest" elsewhere is worth doing. The column key, the 12-month check and the parsing call stay exactly as they are. No new test is needed beyond existing import behaviour. If any test exists, it should still show months merging into Mesice and rows being skipped once all 12 months are present.